The system journal controller no longer fits the contracts it depends on. Journal messages now use the shared journal message contract instead of the system-journal-specific one. The business-layer provider no longer raises a "camera load finished" event. The journal controller interface now expects the controller to behave like the other configuration pages. Opening the exported CSV also relies on the Windows shell. I want the journal page to compile and work as before against the current contracts, and to open exported files in a way that works on every platform.

Today the controller is built around ISystemJournalMessage. The public MessageActionRequested event uses it, the view handler that forwards that event uses it, and the data service callbacks dataService_ExportFinished and dataService_CurrentPageDataUpdated both receive enumerables of it. The message contract has moved to the shared journal contracts namespace as IJournalMessage, so every one of those signatures has to switch to the new type, and I need the new using for BusinessLayer.Contracts.Journals. The handler bodies only forward the data or read it, so I expect no logic changes beyond the types. I still need to check that the data service now raises its events with the new type.

The harder part is the startup wait. When Start finds that _businessLayerProvider.IsCamerasLoaded is false, it subscribes to CameraLoadFinished and returns. The handler unsubscribes and calls Start again. Stop removes a leftover subscription if the cameras still aren't loaded. The provider no longer raises a load-finished event, so the nearest signal is AvailableCameraAdapterCollectionChanged. I will subscribe to that instead. It is not a one-shot event, and it may fire while loading is still in progress. The existing flow already handles this: the handler unsubscribes first, then Start checks IsCamerasLoaded again. If loading is still incomplete, Start subscribes again and waits for the next change. If it is complete, Start finishes the setup. Repeated change events therefore can't run the full Start twice, because the subscription is gone after the first successful pass. I'll rewrite the handler comment to explain that we are waiting on list changes, not a load-finished signal. I'll keep the handler's name so the subscribe and unsubscribe sites stay symmetric.

The controller interface now also requires IsLoadInitialized, Apply, Cancel, AfterApply, SelectObjectByUid, a HostObjectSelected event typed on IUnitTypeDescriptor, and Dispose. The journal is read-only, so there is nothing to apply or cancel. Apply, Cancel, AfterApply and SelectObjectByUid will have empty bodies. Apply has to match an async Task signature, so I'll declare it async with an empty body and accept the compiler warning rather than add fake work. IsLoadInitialized can simply report IsStarted. Dispose should call Stop so that a disposed controller drops its provider subscription. I still need to check that base.Stop tolerates being called when the controller was never started or was already stopped.

For export, exporter.OpenExportedFileByDefaultShellViewer depends on the Windows shell. I'll open _fileNameToExport through PortabilityUtils.FileManager.OpenFile instead, which needs the Framework.Utility.Portability using. The open stays inside the existing try block, so a failure to launch a viewer is still logged and not rethrown, and the view still leaves the wait state. I'm also bringing in a Guard alias to Framework.BaseUtils.Guard to settle which Guard this file refers to.

Other files must follow: the ISystemJournalController and view contracts, the data service event signatures, and any consumer that handles MessageActionRequested with the old message type.

Tests should cover the following. Start with cameras not loaded leaves the controller unstarted. Raising AvailableCameraAdapterCollectionChanged while still not loaded keeps it waiting and subscribed exactly once. Raising it after loading starts the controller, and a second raise does nothing more. Stop before loading removes the subscription. Dispose stops the controller. Export asks the file manager to open the exported file name. MessageActionRequested forwards the IJournalMessage unchanged.